Logging calls across the app go through a helper class named DordaNix, whose name says nothing about what it does, so readers grepping for log writes or new contributors can't find it. Log writes should go through a clearly named logging entry point everywhere, with output unchanged.

Right now this confirm window writes its debug traces through DordaNix.WriteDebugLog. One call is in the constructor's setup, logging "Init:" with the notify data's OperateType and ProcStartCmd. The other sits in the confirm handler, logging "Excute:" just after _bIsUserClickConfirm is set. The same unclear class name shows up in the main window, the AI detect model, the live player and the FFmpeg converters. I'm renaming the helper to LogHelper rather than wrapping it in a second class. A wrapper would leave two names for one thing, and call sites would keep drifting between them.

At each call site only the receiver changes. Arguments, filter constants like LogWriteFilter._nMainWndDebugLog and the misspelled "Excute:" text stay as they are, so existing log parsing keeps working. Because this is a plain rename, every project referencing the old name has to be updated at once, including files I haven't opened yet. A build with no remaining DordaNix references is the real check. A test could confirm that the same log lines are produced as before.